The about view builds its copyright line with explicit (object) casts on the current year and on the translated "jalronor 版权所有" text. The casts add nothing and make the line harder to read. The line should be tidied while the displayed text stays exactly the same.

In the view's setup, labCopyright.Text is built with string.Format("Copyright © {0} {1}", ...). The arguments are DateTime.Now.Year cast to object and MultiLanguage.ToMultiLanguage("jalronor 版权所有") also cast to object. The string argument is already a reference type, so its cast is a no-op. The int gets boxed either way when it is passed to the (string, object, object) overload. So the casts change nothing about overload choice or output and only add noise. I'll drop them and leave the format string and argument order alone.

I thought about switching to string interpolation. I'm keeping string.Format because that is the smallest edit and keeps the line's shape recognisable. Nothing else in the file depends on this, and the neighbouring label assignments stay as they are. A check only needs to confirm that the label still reads "Copyright ©", then the current year, a space, and the translated rights text.